Under Mono, the expense report's printout and print preview come out wrong. The title is not centred. The amounts and the "Amount" headings are not right-aligned in their column. The horizontal rules and the right-hand vertical rules do not reach across the page. The page number is not in the right-hand corner. The layout depends on the page's printable width, and Mono reports that width as empty, so everything meant to sit against the right edge collapses toward the left. On Mono, the report should lay out across the page as it does on Windows, with amounts visibly in the right half.

The PrintPage handler in Form1 positions almost everything from PrintDocument1.DefaultPageSettings.PrintableArea.Width. The centred title and headings use it as a rectangle width. The amount column and page number are right-aligned in a rectangle that width minus 54, 56 or 50. Every horizontal rule runs from x = 50 to that width minus 50. The right-hand vertical rules sit at that width minus 50 and minus (intLabelWidth + 62). The value is read afresh at each of these places, sometimes wrapped in CInt and sometimes not.

Under Mono, PrintableArea comes back empty, so the width is 0. Right-aligned rectangles then get negative widths, and the rules run from 50 back to -50. The vertical rules land at negative x. Centring in a zero-width box puts the title at the left edge. Only the items anchored to fixed left offsets, such as the dates at 64, the labels at 112 and the footer text at 50, still land where intended.

I'll read the width once, at the top of the handler, into a local Integer named LargeurImprimable. If it is 0, I'll use e.PageBounds.Width instead. Every one of the existing call sites then uses the local. Another option would be to guard each call site separately, but there are dozens of them, and missing one would leave a stray line at negative x. A single local also removes the scattered CInt calls. PaperSize.Width could serve as a fallback, but e.PageBounds is what the event itself hands over for the page being drawn, so it reflects the current page settings. On Windows, where PrintableArea is filled in, nothing changes, because the fallback only applies when the width is exactly 0. The conversion from the Single width to Integer happens once instead of at each use, which should give the same pixel positions as before. On Mono, PageBounds is the full sheet rather than the printable part, so the right margin is measured from the paper edge. That is close enough to the intended layout. The vertical positions stay hard-coded, including the footer at 1100, and I'm leaving them alone.

Getting a preview to render on Mono at all needs more than this handler. The preview paths set the document to show a new PreviewPrintController before opening PrintPreviewDialog1, since Mono's preview keeps whatever controller the document holds. For the same reason, the real print paths set a StandardPrintController before calling Print. Otherwise a print after a preview could still be going to the preview controller.

For tests, the existing page-count test builds its own preview controller, and a new test needs to do the same. So I'd put that in a shared helper that previews PrintDocument1 and returns its pages. Each print menu starts a job from the first line, but the line reached by the last job is kept in a private field of Form1 (LimitePage). The helper has to reset that field to 0 so that repeated previews in one test run start from the top, and the page-count test then goes through the helper.

The new test should pin down the visible symptom. With one expense row whose amount is, say, $500.00, render the first preview page to a bitmap. Then count strongly blue pixels in the right half of the page, between y 120 and 150. The first row starts at Count = 122 and its amount is drawn with Brushes.Blue, right-aligned against the amount column. If there are more than a handful of such pixels, the amount sits in the right part of the page. With a zero width, it would have been pushed off to the left or clipped away.